Copying a warehouse from the warehouse list should open the "Nowy magazyn" form already filled with the chosen warehouse's data, so the user only changes what differs and saves it as a new warehouse. Today the form for a new warehouse can only be given a unit to start from, and everything else has to be typed again. The original warehouse must stay unchanged.

Right now the form's constructor takes an optional unit, JK. When no warehouse is being edited and JK is positive, it hands the base form a dictionary holding only that value. Nothing else in a new warehouse can be preset, so a copy probably carries over no more than the unit. I'll change the second parameter to the number of the warehouse to copy and drop the JK dictionary. When there is a source, I read its tslMagazyn row by Nr_Mag through a parameterised SqlDataAdapter on CommonInfo.Conn. Then I fill the text of every field in PolaMagazynu that is neither Ukryte nor Klucz. I'm not putting the values into the base's dictionary, because that was built for fixed starting values and it's unclear how it displays or saves them. Filling the visible controls behaves just like the user typing. Leaving out the key means saving still creates a new number, and leaving out hidden fields keeps internal columns out of the copy.

If the source row is gone, nothing gets filled. DBNull becomes an empty string. I format with the current culture so that numbers and dates look the way the form shows them. Every caller that used to pass JK needs a look, since the same int now means a warehouse number. A test should copy a warehouse, check that the visible fields match the source while the key does not, save the copy, and confirm that a new row exists and the source is untouched.